Every report window keeps its own copy of the layout measurements (the data panel and its controls, the notes area, the header and footer, the tab sizes) and of the header and footer fonts. A newly opened report window therefore starts from zeroed sizes and default fonts, and layout or font choices made in one window are lost. These should be held once and shared by all report windows, so that the layout and the header and footer fonts stay consistent across windows. The per-report picture sizes and positions should stay with each window.

Today the class declares `rect`, `panelSize`, `panelUserDataSize`, `panelLoc`, `panelComSize`, the 63-entry `panelComLoc` array, `reportNotesSize`/`reportNotesLoc`, `headerSize`/`headerLoc`, the 10-entry `tabSizes` array, `footerSize`/`footerLoc`, and the `headerFont`/`footerFont` pair as instance fields. Each one starts at zero or at a fresh 12-point bold Times New Roman. So whatever one window records about its layout, and whatever font the user picks for the header or footer, belongs only to that instance, and the next window begins from scratch.

I will make these fields static so that there is a single copy for the class. I could create a separate layout object and pass it between windows, but the code already reads these fields by name all through the layout code, and static fields keep those reads unchanged. I will leave `reportPicsize1`/`2` and `reportPicLoc1`/`2` as instance fields, next to `picPage`, because the picture area probably depends on each report's own picture pages. The header and footer still get separate `Font` objects with equal settings, so changing one does not affect the other, as the comment requires.

Other code has to follow. Any access through an instance, such as `someWindow.headerSize` from another class, should become a class-qualified access. Any code that disposes or replaces `headerFont` or `footerFont` while one window closes needs a look: a shared font that is disposed there would break every other open window. Two windows open at once now write into the same `panelComLoc` and `tabSizes` arrays. That is intended, but whichever window lays out last sets the values, so I should check that layout code fills the arrays completely and does not rely on leftover entries.

A test should open one report window and let it lay out, then open a second one. It should check that the second starts with the recorded panel, header, footer and notes values and not zeros. It should also check that a header font change made in one window appears in the other, while the footer font stays unchanged. Finally, it should confirm that construction still reads indices 0 through 62 of `panelComLoc` without an exception, and that the two windows keep separate picture sizes.